The hotfix module does not build cleanly together with the new entry point and the xunit main-screen and window tests. Those reference window IDs such as `WinEnum.Game_Main_View` and `WinEnum.Game_Login_View`, and the main view still registers under the old upper-case name. The main view should register under the renamed ID so the tests can drive the game headlessly.

MainView registers itself through its UI attribute with `BDFramework.UI.WinEnum.GAME_MAIN_VIEW`. The new hotfix start opens `WinEnum.Game_Login_View`, and the tests look up `ModuleManager.GetWindow(WinEnum.Game_Main_View)`. So the window enum members are probably being renamed to this mixed-case form elsewhere, and the old name would no longer compile. I will switch the attribute to `Game_Main_View` and keep the prefab path "Windows/Main/MainView" as it is. I won't keep an alias for the old name, since that would leave two spellings for one window.

I'm also dropping the usings for Guide, SlotWatchads, SocialPlatforms and Audio. This class probably doesn't use them, and they may pull in code the test build can't resolve. Before removing them I still need to confirm that nothing in the file needs them. The other views' attributes need the same rename. The tests should pin down that the main window is found by its new ID after login.